The test fixture currently keeps the app's data in a fixed phone path, /data/data/ru.melrera.AutoGRAPHDroidV3, or in whatever folder the PHONE_DATA_DIR environment variable names. A run therefore depends on machine setup and can share or reuse state with other runs. Each fixture should get its own fresh, isolated data folder under the system temp directory, so tests work anywhere without setup and never leak state between runs.

Right now AppFixture has a static DataRoot that returns PHONE_DATA_DIR when it is set and otherwise the PackageData constant, a real device path. Launch deletes that folder on a fresh install. It also builds PhoneOptions and sets DataDir to "files" under PHONE_DATA_DIR only when that variable is set, so without the variable the phone uses its own default. So the folder that Launch wipes and the folder the phone writes to only match through that variable. On a developer machine or CI box the default path probably makes no sense, and a shared directory lets one run see another's state. I'll drop the constant and the environment lookup. The constructor will create a temp subdirectory with Directory.CreateTempSubdirectory("agm-phone-"), and DataRoot becomes an instance property over it. Launch then always sets DataDir to DataRoot/files, so the folder it deletes on freshInstall is exactly the one the phone uses.

DataRoot is no longer static. Any caller using AppFixture.DataRoot has to switch to the instance, and that still needs a look. A settings test that used freshInstall: false to reopen state gets removed alongside this change. I'll have to check whether the per-fixture folder still supports it or whether it belongs elsewhere. Dispose could also remove the temp folder. A test should pin that a fresh install starts empty and that a relaunch without one keeps what was written.